The Jellyfin video detail page is spread over several partial files that no longer agree with each other, so the page does not build cleanly. The season-and-episode switching step has to be reachable under the name the other parts expect. The codec lookup must still fetch only the selected item, never every episode, so that switching stays quick.

Right now the step that selects a season's episodes, `LoadSeasonEpisodes(curr_block, VMRealCurrVideoIndex)`, is private and carries a name the rest of the page probably no longer calls. The other parts are being renamed in the same pass. `FetchTvSeriesSeasonEpisodesAsync` becomes a public static `GetJellyfinTvSeriesRelatedInfo`, and `SeasonEpisodeImage` becomes `EpisodeImageSource`. I will rename this method to `SwitchSeasonEpisodeSelectionAsync` and make it public, which fits those renames. I will leave its body alone. It keeps its separate bounds checks on `TvEpisodeInfos` and `tvSeriesSeasonInfo.Items`, since both are indexed by `curr_block`. `using Evtavo.Core.Models` looks unused here, so I will drop it.

The codec lookup through `JellyfinNetDisk.GetMediaItemDetailInfo` passes `alsoRetrieveAllEpisodes: false` by name. That parameter name probably does not match the current signature, so I will pass `false` by position. I need to check that the third parameter really is the "retrieve all episodes" flag. Otherwise the argument would silently mean something else. The null-result path stays as it is, so the old resolution and size remain on screen. A test should confirm three things: the page builds, choosing a season selects the right episode within bounds, and the detail lookup does not load all episodes.